In the login flow of LoginViewModel, two local variable names say something other than what they hold, which makes the code easy to misread. The result of the "Deseja tentar novamente?" dialog is called offlineWarning, but it holds the user's answer to a retry question. The flag cashRegisterRestoredFromLocalStorage is also set to true when the register is resumed from the backend, so its name is wrong for that path. The names should describe what the values actually mean, and login behaviour must stay exactly the same.

When terminal validation fails because the server cannot be reached, the login method shows a Yes/No MessageBox asking whether to try again. It stores the result in offlineWarning and treats any answer other than Yes as "keep the local binding and continue." The value is not a warning. It is the user's answer to the retry question, and the name makes the check that follows read backwards. Later, cashRegisterRestoredFromLocalStorage starts as false. It becomes true when a stored cash register id is restored, and it also becomes true when TryResumeCashRegisterFromBackendAsync succeeds. The final check then opens OpenCashRegisterDialog only if the flag is still false. A reader who trusts the name would think the dialog is skipped only after a local restore. In fact it is skipped after either kind of restore.

I can see two ways to fix this. One is to keep the local-storage flag as it is and add a second flag for the backend path. That would let the code tell the two sources apart, but nothing downstream needs to know the source. It would also turn the last check into a compound condition for no benefit. Renaming the single flag to a neutral name that means "a register is restored" matches what the code already does. For the dialog result, a name that refers to retrying fits the question text and makes the comparison against MessageBoxResult.Yes easy to follow.

Both variables are local to the method, so the rename touches only their declarations and uses in this method. That covers the MessageBox assignment and its comparison, plus the flag's declaration, its two assignments and its two negated checks. I need to catch every occurrence so nothing still points at an old name. The comments next to these lines already describe the behaviour correctly, so they can stay. The method's logic, the dialog text, and the order of local restore, then backend resume, then the open-register dialog all stay the same.

No new test is needed for a rename. Existing coverage of login should pass unchanged. If tests exist for this flow, they should still confirm three things: a local restore skips the open-register dialog, a backend resume skips it too, and the dialog opens only when neither succeeds.